The employee page fails for the company's first employee, SUPERVISOR. Opening Employee/EmployeeView.aspx?EmployeeID=SUPERVISOR shows a "Conversion from string" error instead of the record. This is issue 40 item 7. The page should open normally and show the employee's rates, such as the base rate as a dollar amount, so the record can be viewed and edited.

The site tests for issue 40 already cover items 1 and 5 behind the login. Item 7 is the first employee, SUPERVISOR, whose page comes back with a "Conversion from string" error. Probably one of that record's stored values, most likely a rate, does not convert when the page fills its fields. I still need to look at how EmployeeView loads the record and formats the rate fields. Whatever I find, the fix should make the page turn an empty or odd stored value into a usable number instead of throwing. Changing the data itself would only hide the problem.

The test should go through the running site with the logged-in session, mcSession, and use LoginSite.GetPage on the SUPERVISOR URL. It should assert two things: the conversion error text is absent, and the txtEmpBR input carries a value formatted as dollars with two decimals. The second check shows the rate actually loaded and is not just missing. The file's header comment should also say it now covers item 7.